The encryption helper's parameter names are misleading. In AESEncrypt and getKey, the argument that takes the public key file is called privateKeyPath, even though the comment beside it says it is the public key path. getKey's output for the RSA-encrypted key is called cript, and the key-file parser is spelled ParsekeyData. Anyone reading or calling this code could reasonably think a private key is expected. The names should match what the code actually does, with no change in behaviour, and they should agree with the sibling implementation and its tests.

Today AESEncrypt creates an AES key and IV and packs them into a 48-byte block. It hands that block to SACEncrypt with a path named privateKeyPath. getKey does the same key generation and returns the plain block in key and the encrypted block in cript. The commented-out doc in this file already describes the path as 暗号化の公開鍵パス, a public key path. The loading routine also calls a hash check that throws "Public key hash mismatch." So the data is a public key, and only the identifier is wrong.

I will rename the path parameter to publicKeyPath in both methods, rename cript to encryptedKey, and rename ParsekeyData to ParseKeyData along with its one call site. Parameter renames do not break positional callers. The other implementation of this class is being renamed to the same names at the same time, which keeps the two aligned. The doc param tag in the comment block moves with the rename so it does not go stale. I am leaving the algorithm, the 16/32 byte split and the exception text exactly as they are.

There is one edge case. C# named arguments bind to parameter names, so any caller that writes privateKeyPath: or cript: would stop compiling. I probably have none, but I will search the project before assuming so. ParseKeyData is private, so renaming it has no effect outside the class. I will check that nothing reaches it through reflection.

For tests, the existing getKey test only needs its out-variable renamed. It should still assert that key is 48 bytes long and that decrypting encryptedKey with the matching RSA key returns exactly key. That test covers this method's behaviour after the rename, and a clean compile confirms every reference was updated.